The layout writer for the schedule control still refers to appearance fields by old names such as aff, afa, alf, aeu, ahe, agr, ago, alr, amv and ami. The rest of the class, including the layout readers and the other serializer, now uses different field names. So this writer no longer matches the fields that actually hold the values, and saving a layout fails or writes the wrong data. The writer should save exactly the state the readers restore, using the same keys and the same conditions as today, so that saved layouts keep loading as before.

Right now the writer goes through each appearance setting. It checks the matching ShouldSerialize method or a default comparison, then calls writer.AddValue with a key from global::a.bcu and a field. The keys and the guards are fine. The trouble is the fields: they are named aff, afa, aez, afi, alf, afg, aeu, ahe, ahp, ahq, afe, aew, aey, agy, afb, afc, afd, aex, ahc, afh, agr, ago, agp, agq, agu, alr, aet, als, amv, aee and ami. The surrounding code no longer uses these names. The readers assign this.pf, this.iq, this.lb, this.lm, this.ln and this.kv. They pass style objects such as allDayAreaBackgroundStyle, alternatingHourBackgroundStyle, appointmentsFormatStyle, headersFormatStyle, hourBackgroundStyle and monthDaysFormatStyle to XmlLayoutLoadObject. The other SerializeControlLayout method writes those same descriptive fields too.

The cause is that the field names changed across the class but this writer was missed. The fix is to point every AddValue call and every guard at the field the readers use for the same key. For the style objects that means the descriptive names, such as selectedFormatStyle, selectedInactiveFormatStyle, timeNavigatorFormatStyle, weekDaysBackgroundStyle and workingHourBackgroundStyle. For the colors and fonts it means the short names the readers already assign: pf, iq, lb, lm, ln and kv, plus kz for WeekFont. The scalar settings move to ko, alphaMode, backColorAlphaMode, foreColorAlphaMode, imageDrawMode, clockStyle, defaultBlend, appearance, qw, hx and qj. Each pairing should be checked against the reader that handles the same key. The names alone don't show every mapping, especially for ko, qw, hx and qj.

I am matching this writer to the fields rather than going through the public properties. The other serializer writes fields directly, and the ShouldSerialize checks probably reason about the stored values too. A property getter might return a resolved or inherited value instead of what was actually set. That would change what gets saved and break the round trip. Renaming the fields back to their old names is also not an option, because the readers and the other serializer already depend on the new names.

The conditions must stay exactly as they are. The first field is written only when it differs from 255, alphaMode only when it is not AlphaMode.Opaque, and defaultBlend only when it is not 0f. Both backColorAlphaMode and foreColorAlphaMode are compared with default(AlphaMode), and hx with default(TriState). The flags qw and qj are written only when false, like ld, which already uses its current name and needs no change. The entries that go through properties, such as BackColor, FlatBorderColor, VisualStyle, VisualStyleAreas, BackgroundImage, BorderStyle and ThemedAreas, are already correct. The keys passed to bcu don't change, so the layout format stays the same and files saved earlier still load. The comment above the 255 check still says agr, which probably deserves a quick look.

Other parts of this class, and the files not open here, may still refer to the old names. Once the writer is updated, the build will point those out. Any remaining use of aff, afa, alf and the rest should be fixed in the same pass, or the class won't compile.

A test should fill in a layout round trip. It should set every covered property to a value other than its default, save the layout, load it into a new control, and check that each value comes back. That includes the three alpha modes, the clock style, the header appearance, the default blend and the three boolean flags. A second test should check that a control left at its defaults writes none of these keys, so the guards still hold after the field changes.